A few tests in the bonus and jobs suites pin exact outcomes for two features: which chained cells lose a chain after a winning spin, and what a multi-scatter jackpot pays. They fix grids, chain counts, payouts and credit balances that are not meant to be held fixed here, so the suite should stop asserting them. Other tests in these files, such as the racing check, should keep running and passing.

In this bonus test class, AWinningSymbolOnAChainedCellBreaksOneOfItsChains builds a machine with a ChainLayout grid of [[0,2,0],[0,1,1],[0,0,0]] and three identical "B","A","B" reels. It then expects the chain state to end as [[0,1,0],[0,0,1],[0,0,0]] and a single ChainsDisplayMechanic with two ChainsToBreak. TheScatterCountOfAJackpotPaysItTimesTheBet sets up a MultiScatterJackpotConfig with symbol B, match counts 3 and 5, jackpots 10 and 50 and a MinBet of 1. It places one B per reel and expects a MatchCount of 3, 100 credits awarded on a bet of 10, and a balance of 1090.

These assertions tie the tests to one exact resolution. For chains that is which cell loses which chain; for the jackpot it is the payout formula and the starting balance. That is more than I want to hold fixed. The same behaviours are also pinned at the unit level by AWinThroughAChainedCellBreaksOneOfItsChains, and in the jobs suite by BelowTheJackpotsMinimumBetCoinsWinNoJackpot. I drop all four together so no copy of the expectation is left behind. Rewriting them against looser expectations is an option, but I would rather not guess at the intended rules inside a test.

The surrounding tests, EachSpinMovesTheRace and the jobs check that broken chains balance against the remaining grid sum, stay as they are. What remains to confirm is that the file's helpers and using directives are still needed by the other tests. I also need to check that no shared fixture depended on these cases.